The forms need to name document types by id, but this entities assembly cannot reach Constantes.DOCUMENTOS. In addition, a purchase "ticket" currently maps to the sales-note document when it should be the purchase liquidation. Forms need reliable named ids that match the document table.

Right now the entity class for documents carries only its properties (DocumentoId, ModuloId, Nombre and the navigation collections). It has no named ids. Code that can see only this assembly has no way to refer to Constantes.DOCUMENTOS, because that lives in another project this one cannot reference. The forms probably fall back to bare numbers. My plan is to put public const ints on this class that mirror those values. Because they are compile-time constants, they add no dependency. Several names deliberately share a value: TICKET and Liquidacion_Compra are both 9, NOTA_VENTA and Pago_Inventario_Peso_Producto are both 59, and Factura_Venta and VentaFacturaRestaurante are both 6. The forms can then use whichever name fits their context.

The risk is drift. These numbers are copies, so they must match the DOCUMENTOS values and the rows in the database. TICKET is 9 here, so the TIPOS_COMPROBANTE_COMPRA.TICKET enum in Entorno also has to move from COMPRAS_NOTA_VENTA to COMPRAS_LIQUIDACION to stay consistent. A test should assert that each constant here equals its DOCUMENTOS counterpart, including TICKET matching COMPRAS_LIQUIDACION.